The generateHash method gives its five inputs meaningless local names (param1 through param5, and newString). The only way to tell which vars key each one holds is a trailing comment. A sibling class builds the same hash with its own unclear names. Rename the locals after the keys they hold, so the two implementations are easy to read and compare. Behaviour and output must stay the same.

Right now generateHash copies vars["P1D_C"], vars["P1C_C"], vars["P1B_D"], vars["P1B_C"] and vars["abdt"] into param1..param5. It concatenates them in that order into newString, takes the MD5 of the ASCII bytes, and formats the digest with KUtil.ArrayToString with spaces stripped. The key names appear only in the vars lookups and trailing comments, so a reader has to map each name back to its key. I'll give each local the lowercase form of its key: p1d_c, p1c_c, p1b_d, p1b_c and abdt. The concatenated string becomes joined. The other device class is getting the same names for its temp1..temp4 and hashtemp, so the two hash builders will read the same.

This is a rename only. The concatenation order, the ASCII encoding, the MD5 call and the Replace(" ","") must not change. Neither may the try block whose comment says any exception gives an empty string. That means the hash for any given vars has to stay byte-for-byte identical. The risk is accidentally reordering operands while retyping the join, so I'll check the order twice. A test can fix known values for the five keys and assert that the returned hex string matches the value computed before the rename.